Many source files in the Admin project carry using directives and aliases that nothing in the file references. They clutter the headers, hide each file's real dependencies and trip analyzer warnings. Strip the unused imports so each header lists only what the file actually uses, with no change in behavior.

This file imports QUAVORIX.SharedData.Globals, SharedData.Structures, the LookUpEdits namespace, DbHelper and QueryUtils from Core.CommonLogic.Utilities.DatabaseRelated. It also declares the aliases RichEdits and Utils. None of these appear to be referenced in the file body, so they are dead weight. I keep DevExpress.XtraEditors, SharedData.DbData, Admin.Components, QUAVORIX.Utilities and the SqlCommand/SqlConnection aliases, because those are probably in use. Deleting directives is simpler than a tool-wide suppression, and it makes the file's real dependencies visible.

The risk is an alias or namespace that is used only indirectly, for example through extension methods or a type name that resolves only through one of the removed imports. Utils and RichEdits in particular need a search through the file body before they go. The same cleanup runs across many other Admin files. The check is that the solution still builds with no new errors and that behavior is unchanged. A full build is the only meaningful test here.